Today every level's second wave is the same small handful of rocks. Nothing in the early game lets a new player build a real kill streak and see the first combo milestone. The second level should announce a dense rock storm on screen, with no drops, that a player who keeps firing can clear to pass that first combo milestone.

Right now the level builder adds a Drones wave and then Rocks(c, 2, 4) for every level index i. It adds the WARNING message and the Boss only when the level is the last of its world. Nothing makes the second level different. For level index 1, I want a Message("ROCK STORM", false) in front, and then a Rocks wave with 32 instead of 2. The comment I'll leave says this means one rock every 0.3 s. I want the storm to give nothing, so I'll set its bonusRand to a fresh float array the same length as bonuses. Its entries stay zero, which should mean no drops, but I still need to confirm how bonusRand is read. I change only the count argument and keep the same helper, so the rocks move exactly as they do in other levels.

The other levels keep Rocks(c, 2, 4). The boss check uses levelsPerWorld, so the storm doesn't stop index 1 from being a boss level if a world has only two levels. An in-game test should start at pref_lastLevel 1 and keep stepping. It should see the "ROCK STORM" text event, then reach the "x25" event, and check that the score multiplicator is at least 25.